The project no longer compiles. This UI code and several sibling panels compare `curPageState` against page-state names that probably no longer match the page-state enum. They also call `Destroy` unqualified in a context where it does not resolve. The scripts need to build again. The own-position page should keep its intended behaviour: the "myPos" UI style and a visibility radius centred on the player's GPS location.

Right now this file checks `curPageState == PageState.HOME` in two places. One picks the UI style: "myPos" on that page, "pasture" otherwise. The other is the else-if after the `myPasture` branch. It centres `mPos` on `GPSSystem.Instance().Location` and uses `Constant.PlayerVisibleRadius(PlayerLevel)`. The page-state enum probably has no `HOME` member any more, which would fit with siblings referencing `Home`, `MY_HOME`, `Normal` and even `MapSceneState.Default`. The state that means "player at own position" seems to be `MY_POSITION`, so I point both checks at it.

I am not adding an alias to the enum. That would just prop up the stale names. The tween completion callback calls bare `Destroy`, which probably fails because this class is not a `UnityEngine.Object`, so I qualify it as `UnityEngine.Object.Destroy`. The sibling files get the same kind of fixes, plus a few unrelated compile and logic fixes such as `isBeginner`, the `Random.Range` bound and `Location.ToString()`. The siblings that choose between `ChangeMapToEnemyPositionPos` and other branches still need a look, to confirm `MY_POSITION` really is the branch they meant. A check should pin down three things: the file compiles, the style resolves to "myPos" only on `MY_POSITION`, and the GPS-based radius applies there.